When the hardware monitor module fails to set up, the support check still reports that monitoring is supported. Support_Flag ends up true while there is no usable monitor manager, and a failed setup is never tried again. The check should report support only when the service is running and the monitor module actually came up. After a failure, a later check should try setup again.

Right now, when the service is running, the support check calls Ini_System_Info and InitGroup4HardwareMonitor, then unconditionally sets Support_Flag to true and returns true. InitGroup4HardwareMonitor catches any exception and only shows a message box. The flag therefore says "supported" even when setup failed. Worse, if Initialize throws after m_hardwareMonitorMgr was assigned, the field keeps a half-made module and later calls do not retry.

I want to keep the message-box behaviour rather than rethrow, since callers probably do not expect exceptions here. So I clear m_hardwareMonitorMgr in the catch block. Then the support check derives Support_Flag from whether m_hardwareMonitorMgr is non-null and returns that. This keeps one source of truth and makes a later call attempt setup again. I update both doc comments to match. Other users of the flag should still get a look in case they assumed true after a running service. A test should make Initialize throw and check that the result is false, that the field is null, and that a second call retries.